The fire-alarm log search and the fire-alarm receiver connection have no tests. New tests are wanted that cover the FTP-based log search, including falling back to the backup server when the main one is down. They should reuse the existing fake FTP server and test helpers instead of copying them.

Today AlarmAndLogTests holds three helpers, all private: FreePort, which opens a TcpListener on port 0 to get an unused loopback port; Run<T>, which starts a search and waits up to 30 s for its end event; and the nested FakeFtpServer, a passive-mode FTP server that serves a temporary folder. The new fire-alarm test class needs all three. It needs the fake server to hold a FireLog file, a free port to stand in for a main MPU that does not answer, and Run to wait for FRSEndEvent. Copying them into a second class would duplicate the FTP server code. The simplest fix is to make all three internal so other classes in the test assembly can reach them as AlarmAndLogTests.FreePort and the like. Their behaviour does not change.

The new tests should pin down several things. The search returns only records inside the time window, matching the zone and the Fire kind. It fetches them from the backup address. It reports both the count and the log kind.